Several business objects (suppliers, order detail colours, lookups and others) don't compile because their field attributes use flag names that CXDBFieldFlags lacks, such as PrimaryKey, KeyField, Identity, READONLY and IsLookup. They should build and mean the right thing: key fields found, identity keys never written, computed fields never saved.

CXDBFieldFlags defines its bits by doubling: IsPrimaryKey, NonUpdatable and IsTimeStamp each follow the one before, and AutoIncremental and AutoComputed sit among them. The data layer probably tests only these bits. The business objects, though, use their own vocabulary for the same ideas. I am renaming a few call sites outright (ePrimaryKey, cxfldPrimaryKey, NonUpdateable, IsServerGenerated). Names like PrimaryKey, KeyField, Identity, IsParentLink and IsLookup appear across many generated classes, so I will add them as aliases on existing bits rather than edit every attribute or create new bits the data layer would ignore.

Each alias has to reuse bits the data layer already checks. The key names map to IsPrimaryKey, and IsParentLink does too. READONLY maps to NonUpdatable. Display-only, calculated and lookup fields map to AutoComputed, and NONE is 0. Identity combines AutoIncremental and NonUpdatable so a server-generated key is read back but never written. VB allows duplicate enum values, but ToString may then return any alias. Tests should confirm that a new product saves and receives its identity key, that updates still save, and that delete works by key.